In the parameter form, editing is inconsistent across tabs. On the places tab, clicking a row in the grid does nothing, and pressing OK after editing a place does not reliably insert or update the database record. On the names, first names, occupations, places and death tabs there is no way to start a new entry, and on the "Alter" tab the OK button is missing. Selecting a name only partly reveals the edit area. Every tab should offer the same flow: pick a row or start a new one, see the full entry area, and save with OK.

Right now `ButtonSicht` shows or hides only the four entry labels (`lbl_201_LfdNr`, `lbl_201_Z1`, `lbl_201_Z2`, `lbl_201_Z3`). The second and third text boxes, the `grp_Ort_Neu` group and `bt_201_OK` are not affected. So a row click that calls `ButtonSicht(True)` shows captions, but the surrounding group, the extra input fields and the save button may stay hidden. Its doc comment even says it toggles only the labels. I'll widen it to also toggle `tx_201_Z2`, `tx_201_Z3`, `grp_Ort_Neu` and `bt_201_OK`, and update the comment. Every `ButtonSicht(False)` call then hides those controls too. I still need to check each existing caller to make sure none relies on the OK button or the group staying visible.

On the places tab the problem is wiring and routing. `Bt_205_Aend_Click` sets `int_Para_DB = 2`, calls `ButtonSicht(True)` and then `Para_Orte_Update()`, but it has no `Handles` clause, so nothing ever triggers it. I'll attach it to `dgv_Ort.CellClick`, matching how `Dgv_204_Click` handles `dgv_Name.CellClick`. In the OK handler, the branch for `int_SelPara = 7` calls `Para_Orte_Insert` for `int_Para_DB = 1` and `Para_Orte_Update` for `int_Para_DB = 2`. `Para_Orte_Update` is the same routine the row click uses to load the selected place, so OK probably just reloads the row instead of saving it. I'll route OK to `Para_Orte_DB_Insert` and `Para_Orte_Update2`, which should do the actual database write. I need to confirm those two routines exist with those names and do what I expect, and whether `Para_Orte_Insert` is still used anywhere.

For consistency, tabs 4 to 8 (names, first names, occupations, places, death) each set `bt_201_Neu.Visible = True` next to the existing `bt_201_kpl.Visible = True`, so a new entry can be started on all of them. `Tab_2_Alter` sets `bt_201_OK.Visible = True`, because that tab has no row-click path that would call `ButtonSicht(True)`. `Dgv_204_Click` gains the same `ButtonSicht(True)` call the places click has. I'll leave the first-name and occupation click handlers alone for now; they should be reviewed separately.

The widened `ButtonSicht` creates one interaction to watch. The database parameter class sets the captions "Kürzel" and "Bezeichnung" when `int_N = 2`, and after that branch makes `grp_Ort_Neu` visible regardless of `int_N`. If `ButtonSicht(False)` runs before it, the second label and text box stay hidden. So that branch also has to set `lbl_201_Z2` and `tx_201_Z2` visible explicitly. The third field stays under `ButtonSicht`'s control there, which I need to verify is correct for places.

Tests should cover these checks:
- Clicking a place row fills the fields and shows the group and OK.
- OK in update mode changes the stored place rather than reloading it.
- OK in insert mode adds exactly one place.
- The new-entry button is visible on tabs 4 to 8.
- The OK button is visible on the "Alter" tab.
- A name click shows the whole entry area.
- After cancelling, `ButtonSicht(False)` leaves no stale group or OK button on screen.